After individual bits of a binary output byte are changed with SetBitValue, reading the byte back (through GetValue or its string data) still reports the last whole byte that was set. That value no longer matches the bit states actually written to the device. Readback should always reflect the current bits.

Right now GetValue returns the stored `value` field, and its own comment admits this can differ from the bit states after SetBitValue. GetData also returns `value.ToString()`, so the string form is stale in the same way. The bits in `bitList` are the real state. I take it they are what gets written to the device, though the write path still needs a look to confirm it assembles the byte the same way. I could keep `value` in sync inside SetBitValue, but that puts two sources of truth side by side and any new mutator could break them again. Deriving the byte on demand is simpler: loop over `bitList` and OR in `1 << bit.BitNumber` for every bit whose GetValue is true.

GetData should call GetValue so both paths agree. The `value` field may now be unused for reads. Whether it can be dropped, or whether the whole-byte setter needs to update the bits, is worth checking. Edge cases: a bit with no entry in `bitList` reads as 0. If two entries share a BitNumber, any set one wins. A test should set the full byte, flip single bits via SetBitValue, and assert that both GetValue and GetData report the combined bit pattern.